The scene-test helpers can't yet move a UI slider or send the desk's mail correctly in one step. That makes it awkward to write tests for settings sliders and for days where mail must be sent right. Add helpers for both, so new day and HUD tests stay short and readable.

The helper class already wraps input for tests: there are Find, Drag, Key and Runtime.Frame, among others. I'm writing day-level tests that cover the clock, end panels, pause, settings and HUD, and two needs keep coming up. One is setting a Slider's value, probably for the settings panel. The other is sending the mail at the desk with a correct destination and correct stamps, without scripting the whole stamping sequence each time. For the slider, I'll find the object by name and set the Slider component's value inside Runtime.Frame so the change goes through a frame, matching how the other helpers work. That's simpler than simulating a drag on the handle.

For sending, I'll copy correctMailStatus.Dest and StampsRequired straight into currentMailStatus on the desk mail, then drag it from the desk spot to the send area. Writing the status directly skips the dispenser and the destination stamp, but it keeps the test focused on whatever happens after sending. Payment is the edge case. From day 4 a mail sent this way probably doesn't count as a success, so the doc comment should say that. The drag coordinates have to line up with the mail spawn spot at (0, -2) and the send target. A test should show that a mail sent this way counts as correctly delivered on days 1 to 3.